A shape that shows a captured cell range as a picture misbehaves while it is being dragged if it has been flipped horizontally or vertically. On every mouse move it mirrors back and forth instead of keeping its flipped orientation, so the preview flickers and is wrong. Repainting the shape also creates a copy of the cached image each time and never releases it, so GDI memory use climbs during long drags or repeated repaints. A flipped shape should keep its orientation for the whole drag, and each paint should free the image it creates.

In the paint path, when neither rotating nor resizing, the code makes a working image from `m_cachedImage`. That is a grayscale conversion when printing in grayscale, or a clone otherwise. Inside the drawing block, `useDragImage` is declared locally. When a drag is in progress and `m_imageDraw` exists, the earlier capture is probably reused instead of re-rendering. Later, `FlipHorizontal` and `FlipVertical` call `RotateFlip` on `image` in place. If the reused drag capture already has the flip applied, flipping it again inverts it on each mouse move. That matches the toggling. The fresh clone, meanwhile, is never disposed.

My plan is to declare `useDragImage` at the top of the paint block so the flip code can read it. `RotateFlip` then runs only when we are not reusing the drag image. The adjustment of `rotateAngle` still runs in both cases, because the angle math is per paint and does not change the bitmap. For the leak, I'll keep a separate reference to the image created at the start. That way, even if `image` is later pointed at the drag capture, I dispose exactly the object this paint made and not `m_imageDraw`. The dispose goes after the drawing block and is guarded by a null check.

One thing still needs a look. If any branch stores the fresh image into `m_imageDraw` or another field for later frames, disposing it would break the next drag paint. I need to confirm that `m_imageDraw` holds its own capture and not this reference. A test should flip a picture shape, simulate several mouse moves during a drag, and check that the drawn orientation is the same after each one. It should also run grayscale printing and normal painting with a flip and check that the output is still correct after the clone is released.